Imported Tally vouchers get the wrong contra on their postings. Party lines are contra'd to the first party on the voucher, often themselves, and ledger lines do not point at the party side. In a voucher with both, each side should take the other as contra: party lines the largest ledger line, and ledger lines the first party with that party's GL. Vouchers with only party lines, or only ledger lines, should keep working as they do now. Wrong contras make ledger reports and drill-downs misleading.

The first pass over the Tally ledger entries builds one posting per entry. For a party line it sets party_id and the parent GL, and the first party it meets fills strPartyID and strConPartyID. For a non-party line it tracks the entry with the largest absolute AMOUNT in strLedgerID. The second pass then looks only at whether a posting has a party_id. If it does, the posting gets the first party and that party's GL as contra. Otherwise it goes to a branch that probably assigns strLedgerID. So a party line ends up with itself, or a sibling party, as contra, which is the wrong way round.

I want the test to depend on which side the posting is on and on what the other side has. A party line takes strLedgerID as contra_glid when a ledger line exists. Any posting that does not match that rule, which covers ledger lines and party lines with no ledger, takes the first party and strConPartyID as long as a party was found. Anything left falls through to the existing path, which probably covers ledger-only vouchers contra'd to the largest ledger. Putting the party-with-ledger check first keeps the fallbacks in one chain instead of nesting them. I also need to update the comments in the first pass, since each variable now feeds the opposite side.

Under the new rule, a party line contra'd to a ledger gets no contra_party_id here. That is worth checking against what readers of the posting expect. Tests should cover four cases: a mixed voucher where party lines get the largest ledger and ledger lines get the first party and its GL; the -500 versus 300 largest-absolute-amount choice; a voucher with only party lines; and a voucher with only ledger lines.